The IL hook events for placed objects (DeepProcessing, SpotLight, CustomDecal, CollectToken and others) each pass the matching On.* hook delegate type as a generic argument when they register or remove a manipulator. That ties every IL event to an On delegate that has nothing to do with IL manipulation. If that delegate is missing or its signature differs, the IL event breaks even though the IL edit itself is fine. IL events should work on their own, keyed only by the target method and the manipulator, and subscribing and unsubscribing should behave exactly as they do today.

Each event in the IL DeepProcessing class, covering ctor, Update, GetIdealGridDiv, InitiateSprites, UpdateVerts, DrawSprites, ApplyPalette and AddToContainer, uses reflection to resolve its target. It calls GetConstructor or GetMethod with instance, public and non-public flags and an exact parameter Type array. It then passes that MethodBase and the ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Both calls currently carry a type argument such as On.DeepProcessing.hook_Update. The manipulator is an ILContext.Manipulator, not that delegate, so the type argument adds nothing to the IL registration. Its only effect is to make this file depend on the On.DeepProcessing types.

That dependency causes the problem. The IL and On surfaces are separate, and an IL event should not fail to build or resolve because an On delegate is absent, renamed, or has a different signature. The comment above the SpotLight events says this outright: they depend on the matching On.SpotLight delegates existing with the same signatures. I want that coupling gone.

The fix is to call the non-generic Modify and Unmodify with the same MethodBase and the same manipulator. I believe HookEndpointManager already tells IL manipulators apart from On hooks by the delegate passed in, so the generic argument is not needed to route the call. That is inference and still needs a look against the MonoMod version we reference. I am not replacing the reflection lookups with something else. They already pin the exact overload, and the comments around them rely on add and remove resolving the identical method so that Unmodify finds the earlier registration. Only the type argument is dropped. Flags, names, parameter arrays and argument order stay exactly as they are.

Edge cases carry over unchanged. If a signature shifts, GetMethod or GetConstructor still returns null, and that null still goes to Modify, so the failure mode is the same as today. Removal still only works when the caller passes the same manipulator instance. An inline lambda unsubscribed with another lambda of the same body will still leave the first one applied. GetIdealGridDiv still matches only the parameterless overload through the empty Type array.

The same pattern appears in the SpotLight, CustomDecal and CollectToken IL classes, and probably in more wrapper files. I need to search the project for every Modify and Unmodify call that carries an On.* type argument and strip them all, so no IL event still leans on On. The SpotLight comment about being keyed with the On.SpotLight delegate type becomes wrong once its calls lose the type argument, so I should probably reword it as part of this work. It is worth checking whether any other comments describe the old keying the same way.

For tests, I want to subscribe a manipulator to one of these events, for example DeepProcessing.Update, and confirm the IL rewrite takes effect. Then I unsubscribe the same instance and confirm the original body runs again. A second check should unsubscribe a different but equivalent lambda and confirm the first edit stays applied, which pins down instance identity. Finally, the IL classes should still build and register correctly when the corresponding On delegate is not referenced anywhere, which is the point of the change.